The test suite carries overlapping cases that add little coverage, and the serializer's bad-CRC test runs twice for one behaviour. I want it reduced to a single case that corrupts one payload byte and still expects a BadCRC rejection, keeping the suite lean.

Right now CorruptedFrameIsRejectedAsBadCrc is a Theory with two cases. One flips bit 0 of byte 6, a payload byte. The other passes -1, which the code maps to the last wire byte, described as the CRC's low byte. Both expect Deserializer to throw a LoaderException with reason BadCRC. The negative-index arithmetic exists only to reach the end of the frame. It probably also ties the test to the frame layout, because it assumes the CRC's low byte is the final byte after the EndOfFrameRecord.

A single payload flip already shows that the checksum covers the content and that a mismatch is reported as BadCRC. That is what the test is named for. So I'm making it a Fact and indexing byte 6 directly, with a comment saying it is a payload byte. The frame setup and the assertions on the exception and its Reason stay as they are. Other test files are being trimmed of overlapping cases in the same way.